When the factory's Create returns null for a view model, the container injection still runs on the null object before the null check logs and returns. Injection should only happen once a real object exists, so a failed creation cleanly logs and returns null.

Right now the method calls Create(viewModel), then immediately calls m_container.Inject(obj), and only afterwards checks whether obj is null, logs through DebugTools.Log and returns null. The inline comment itself admits the injection runs even when Create returned null. Passing null into the container's Inject is at best pointless and quite possibly throws, which would skip the intended log-and-return path and surface a confusing exception instead of the diagnostic message.

The fix is to move the Inject call to just after the null guard, keeping its existing comment about resolving IScalingService to the geology scaling service. I am not adding a separate null guard around Inject, because the early return already covers that. For non-null objects, injection still happens before the parent handling, so the ordering relative to parenting stays the same. A test should pin down that a view model whose Create yields null returns null and never reaches Inject, and that a valid object is still injected before being parented.